The base behaviour class T151 and the lifecycle-event relay component T78 have names that say nothing about what they do. This makes the pickups, projectiles, enemies and UI scripts that build on them hard to read. Give both descriptive names. Every subclass and every relay lookup should use the new names, and behaviour should stay exactly the same.

T130 is the pickup that blinks after half of F712. It derives from T151 and overrides InitEvents. There it fetches a T78 on its GameObject with GetComponent, adds one with AddComponent if none is found, and subscribes HandleEnable and HandleTriggerEnter to OnEnableExecuted and OnTriggerEnter2DExecuted. From the usage, T151 is the base that calls InitEvents. T78 is the component that re-raises Unity callbacks as events. I am renaming them to EventsController and EventsControllerListener. I am choosing a real rename over adding aliases or wrapper subclasses, because a second name would keep the confusion alive.

The event names stay the same, and so do the get-or-add pattern and the handler wiring. Only the type references change in this file. Every other subclass has to change in the same pass, including T41, T44, T35, T40, T46, T143, T132, T13, T139, DrawerAttr and TryAgainButtonAttr. I'm also renaming T31 to PlayerHitReceiver. Serialized component references in scenes and prefabs probably depend on the script GUID and not the class name, but I still need to check them. A test should confirm the project compiles. It should also confirm that T130 still gets exactly one listener, and that enabling it or touching it still fires its handlers.